The gang affiliation code in the menu class is hard to follow because the small type holding each gang option, and its two accessors, have names that say nothing: a one-letter type whose methods differ only by letter case, one returning the gang and the other its display name. Anyone reading the menu building, random gang picking, or gang name lookup has to keep checking which is which. I want these given descriptive names so the code reads clearly and mistakes are less likely, with no change to how the menu or gang selection behaves.

Today the menu class keeps a list of gang entries typed as `h`, built in `BuildGangEntries` from `_config.GangLoadouts`. Each entry is made from a `GangId` and a name: the profile's `RefName`, or the enum's string when that is blank. Callers reach the two values through `A()`, which gives the `GangId`, and `a()`, which gives the display name. Those names are used in the affiliation menu build, the fallback to the first entry when there is no primary affiliation, `SelectRandomGang`, the display name lookup, and the ordering in `BuildGangEntries`.

The problem is readability only. Two methods whose names differ only in case, on a type named with one letter, make each call site a puzzle. In `SelectRandomGang`, for example, `picked.A()` is passed to both `SelectGang` and `ApplyRandomLoadout`. With `a()` one keystroke away, it takes a careful look to be sure the gang and not the name goes in. The `OrderBy(entry => entry.a())` call is only clear because of the comment above it saying entries are sorted by display name.

I rename the type to `GangEntry`, `A()` to `GetGang()`, and `a()` to `GetDisplayName()`. I use methods rather than properties to keep the call shape the same, so each site changes only in name and the risk of a change in behavior stays small. Properties would be more idiomatic, but they would mean reworking the type's definition beyond the rename, which I don't need. I also leave the `StringTable` accessors and `Pick` alone. Their names are unclear too, but they are a separate matter, and I'm not touching what they hold.

Behavior has to stay exactly the same. `BuildGangEntries` still drops `None` and `Civil`, still keeps only profiles whose `GroupType` equals `StringTable.gr()` ignoring case, still falls back to the enum name when `RefName` is null or whitespace, and still sorts by display name with the default comparer. The lookup still tries the entry's display name first, then the profile, then the enum name, then the fallback text. `_affiliationGangRows` is still keyed by the same `GangId`. The closure in the menu loop still captures a local `gang` rather than the loop variable, and that has to stay. The empty-config path still returns an empty list, and the `_gangEntries.Count > 0` guard before indexing `[0]` is unchanged.

The type itself lives in another file, so its declaration and both methods have to be renamed there. I also need to search the whole project for any other use of `h`, `.a()` or `.A()` on these entries. With such short names, a plain text search will turn up many false hits, so I should let the compiler or the IDE's rename find the real ones. Any other type that happens to be named `h` or has `a()` methods must be left as it is.

A test should confirm that nothing moved. It should check that the affiliation menu lists the same gangs in the same order for a given config, that excluded gangs and mismatched `GroupType` profiles are still left out, and that a blank `RefName` still shows the enum name. It should check that the gang name lookup returns the entry's display name for a listed gang. And it should check that `SelectRandomGang` only picks gangs that have loadout models and gives the same `GangId` to both `SelectGang` and `ApplyRandomLoadout`.